The floating stone book has no end-to-end test. On field maps the main panel's stone button opens it. It should turn to the piece whose reward is waiting, show that piece's clues, let the player claim the reward, and list every stone in the catalog, marking the ones not yet found.

The client also decides whether the feature is switched on by reading a global switch bit. The index it reads is a guess in plain order, so it may be checking the wrong switch. The client should read the bit the server actually uses for floating stones.

The reward popup should also be dismissed the same way in every test.

Right now `ENUM_GLOBALBIT.Available_Floating` is the literal 0. Its comment admits that no message or table gives the numbers, so the names were just numbered in order. `GameSettingData` already has a `GameSettingType` enum with a `GlobalBitVarReadOnly_Floating` member. So bit 0 is probably some other switch, and any check of floating stone availability built on it reads the wrong flag.

I'll define the constant as a cast of that enum member instead of picking another literal. Another literal would just be a second guess. The cast follows whatever numbering `GameSettingData` uses, and I'll update the comment to say so. Other callers of `Available_Floating` still need a look, to be sure none of them relied on the old value.

The new test waits up to 10 seconds for `TryGetEnumIndexedServerDataFromDict_Bool(ENUM_GLOBALBIT.Available_Floating)` to go true before opening the panel. That wait only means something once the index is right. The test should then pin down these things:
- the opened page names the Stone of Dawn, shows "Main clues" in the clue list, and labels the reward button "Claim";
- clicking that button brings up an item show listing "Tower coin", and sets `floatingRewards[1]` on the role;
- clicking the popup's BG closes `ItemShowPanel`;
- Pre on the first page reports "This is the first page.";
- the catalog lists the Stone of Dusk, and clicking its Bg says "This stone is not found yet.".

That last check covers the not-found edge case, alongside the claimable one.

In both this test and the brave trials test, I'll close the item show popup by clicking ItemShowPanel/Anchor/Offset/BG rather than SureBtn. That keeps both tests on one path. Whether SureBtn still exists on that panel probably needs checking against its prefab. The brave trials assertion that the trials panel is gone after ButtonClose stays the same.